The greyscale conversion loop in Light.Utility is hard to read. It uses meaningless names like num3 and num4, a redundant alias of the input bitmap, and a throwaway initial value. Make it readable so it is easy to maintain, with its output unchanged.

The method walks every pixel of img column by column. It reads each pixel through bitmap2, which is only a second reference to img. It computes a weighted grey value as the truncated 0.7·R plus the truncated 0.2·G plus the truncated 0.1·B and writes that grey into a new Bitmap of the same size. The names num3 and num4, the redundant alias, and the `num4 = 0` that is overwritten straight away all make the intent hard to see. Nothing here is behaviourally wrong.

I'll read from img directly, rename the inner index to j, and declare the result as grey at the point it is computed. Each term keeps its own (int) cast, so truncation happens per channel exactly as before and every pixel comes out the same. I'll leave the weights alone, because changing them would change output. The same cleanup of cryptic names is going on in the sibling utility classes. A test should convert a small known bitmap and check that the grey values are identical to the current output.